The sync that pulls MES production orders from the ERP into U8 breaks unpredictably. When one order's generated SQL or BOM text contains curly braces, or anything else goes wrong for a single record, an exception ends the whole loop, and every order after it in the batch is skipped until the next run. Each order should be processed on its own. A failure on one record should be logged and the loop should move on, and SQL text taken from the data must never be treated as a format template.

Inside the loop over dtmocusker.Rows, each order builds a large SQL string. The per-line fragments `mo` and `bom` are joined by appending " union all {0} " and then calling string.Format with the fragment. Later, string.Format(sql, OrgCode) and string.Format(DImo, OrgCode) run over the whole assembled script. That script already holds literal values spliced in through SqlText. So any brace in item codes, names or earlier fragments makes string.Format throw a FormatException or substitute in the wrong place. OrgCode is already concatenated directly where it is needed, for example in the update of ICSMESMoList, so those final Format calls probably do nothing useful beyond the risk. This still needs a check: if any template piece I keep still relies on a {0} placeholder for OrgCode, it would now stay literal.

My fix is to join the fragments by plain concatenation and drop the whole-script Format calls. I would rather do that than escape braces, because escaping across fragments that were already formatted once is fragile. I also wrap the body of each loop iteration in a try/catch that logs ex.ToString() through log.Error. Then a failing order no longer kills the batch. Other errors, such as a SQL error from LANTAVIAHelper.ExecuteDate or a missing column, are covered the same way. An order whose processing throws is not marked isin by the catch, so it gets retried on the next run.

A test should feed an order whose item data contains "{" or "}". It should confirm that the generated script keeps those characters verbatim and that later rows in the same batch are still processed. It should also confirm that a row whose processing throws is logged and left unmarked.